The design editor's list of combination cards is built from the multi-case beam results using member names that the results model no longer uses for its per-combination results and its beam. The view should read the current names so the editor builds and every load combination card shows its own results.

Today `_receivePropsThreadUnsafe` pairs `update.single_case_job_results` with the existing `CombinationCard` subviews through `FindComplimentaryPairsInto`. Reused cards get the controller. For new entries it deconstructs each pair into `(combination, calc)` and calls `setModel` with `update.beam`, `calc.results`, the reactions of `_controller._maybeFirstBeam` (or an empty `LoadModel` array), units and notation. `beam_analysis_multi_case_results` probably now exposes its per-combination results as `combination_results` and the beam as `beam_setup`. That would leave this view reading members that no longer exist.

I'll follow the model's names here rather than add compatibility aliases on the model. Aliases would keep two names for the same data. The pairing, the reactions fallback, `removeOldViews` and the `redoLayout` handling stay as they are. I still need to check that elements of `combination_results` deconstruct to a combination and an entry with `.results`, and that `beam_setup` is the type `setModel` expects. Other readers of the renamed members probably need the same update. A test should check that there is one card per combination, that reused cards keep the controller, that stale cards are removed, and that new cards receive the beam setup.